When a client is created with its Instagram posts, each with a like count and a comment count, reading that client back by id should return those posts and counts intact. Today they probably come back missing or empty, which breaks anything computing engagement from a client's posts.

The existing round-trip test creates a client with info, audience_status, tags and FechaIngreso. It then checks that the by-id fetch returns the id, the follower count and the tag, that GetClientsbyName returns the Instagram id, and that Get lists the id. It never sends posts. So nothing would catch the posts of a stored client being dropped on write or on read. The likely cause is that the client model or its nested post type does not map the count objects under edge_liked_by and edge_media_to_comment. That needs a look in the model and in the service that saves clients.

I want the fix to cover the whole client document round trip, not a separate posts endpoint. The test should send one post with a like count of 15 and a comment count of 4. It should read the client back by id and assert both numbers at posts[0], compared as one pair. If either nested count is lost, or the array comes back empty, the test then fails on the by-id fetch. The other checks in the test stay as they are.